The wheel-offset methods in the car spawner menu use the throwaway locals temppos1 to temppos4, and the numbers mean different wheels in different methods. In SetOffset temppos1 is the front-left wheel, but in SetRearOffset it is the rear-left wheel. The sibling CarSpawner class uses yet other names, pos and pos2. This makes it easy to edit or copy the wrong wheel's line. The locals should say which wheel they hold, and the same names should be used in both classes. Wheel placement must not change.

Today SetOffset places each wheel at an absolute x. It starts from the stored spawn values flposition, frposition, rlposition and rrposition. For the left wheels it subtracts the offset, and for the right wheels it adds it. In each case the offset is scaled by one plus that wheel's RCC_WheelCollider camber divided by 9f. SetFrontOffset and SetRearOffset work differently. They read the wheel's current x and move it by the given amount, so repeated calls add up. All three use the same Unity pattern: copy transform.position into a Vector3 local, change x, and assign it back. The pattern is needed because Vector3 is a struct.

The problem is naming, not behaviour. The locals are numbered in the order they appear in each method. temppos1 and temppos2 are the front pair in one method and the rear pair in another, and temppos3 and temppos4 only appear in SetOffset. When I read a line like "temppos2.x = temppos2.x + rearOffset", I have to look back to find out which wheel it is. The sign convention is left minus, right plus, and the name gives no help in checking it. In CarSpawner the same two methods use pos and pos2, which are just as opaque.

I'll name each local after the wheel it holds: flWheelPosition, frWheelPosition, rlWheelPosition and rrWheelPosition. These match the FL_Wheel, FR_Wheel, RL_Wheel and RR_Wheel fields they read from. A wrong pairing, such as an rl local written into FR_Wheel, then shows up on the line itself.

I considered folding the repeated copy-modify-assign into a helper that takes a wheel and a signed delta. That would remove the duplication, but it changes the structure of three methods in two classes. SetOffset also doesn't fit it cleanly, because it sets an absolute x from stored spawn values with a camber factor rather than a relative delta. A pure rename keeps every expression, sign and call the same, so reviewing it is only a matter of checking that names line up. A helper can come later if it's wanted.

There are no behavioural edge cases to handle. The arithmetic stays the same: the camber lookup through GetComponent, the divide by 9f, and the left/right signs. I need to keep the copy-and-assign-back form rather than trying to write transform.position.x directly, because Vector3 is a struct. Each method declares its locals in its own scope, so reusing the same four names across methods causes no clash. I'll make the same rename in CarSpawner's SetFrontOffset and SetRearOffset so both classes read alike. Its existing comment about left moving by -offset and right by +offset still holds as written. Other places in the project may still use pos or temppos names for the same job, and they probably deserve a look, but I won't touch them here.

Because nothing should change at runtime, a test should pin down current behaviour. For SetFrontOffset, FL_Wheel's x should drop by the argument and FR_Wheel's x should rise by the same amount, with y and z unchanged and the rear wheels untouched. Calling it twice should accumulate. SetRearOffset should do the same for RL_Wheel and RR_Wheel. SetOffset should set each wheel's x from its stored spawn value, moving by the offset times (1 + camber / 9), and calling it again with the same value should not accumulate.